The ultrasonic sensor test edits the maximum range in the configuration dialog by setting DistanciaMaximaCm on the object that the PropertyGrid shows. The grid on screen never displays the new value, so the test does not behave like a user editing the field. The edit should also show up in the grid, so that the later Cancel and Save steps act on what is actually displayed.

In SensorUltrassonicoPresetEConfigurar I open frmA05Config twice. Each time, inside p.Na, I cast pgdConfiguracoes.SelectedObject to UltrasonicA05Configuracoes and set DistanciaMaximaCm to 123. Then I answer "Cancelar" the first time and "Salvar" the second. Setting a property on the selected object does not make the PropertyGrid redraw, so the dialog keeps showing the old range while the model holds 123. The assertions probably still pass. But the test never confirms that the grid reflects the edit, and it diverges from what a user sees.

I'll move the edit into a private helper, Editar(frmA05Config). Inside one p.Na call it fetches the grid, sets the value, and calls grade.Refresh(), all on the UI thread. Both places in the test then use the same step instead of a repeated lambda. I prefer Refresh over re-assigning SelectedObject, because re-assigning could reset the grid's state. The assertions stay as they are: after Cancelar, ConfigUltrassom.DistanciaMaximaCm still equals the earlier maxima. After Salvar it is 123 and Configuracao is still Chuva. Alongside this, Responder in the driver waits for the dialog to be neither Visible nor Modal, so the clicked button's modal loop finishes before the next step.